Single-quote escaping for shell command lines is written out separately in the nmcli helper, the SNMP monitoring backend and the firmware update command. Splitting command output into non-empty lines is also duplicated, in the nmcli helper and the CUPS backend. Each should be defined once and shared, so the behaviour cannot drift apart between callers.

Today Nmcli.Run wraps every argument in single quotes, turning a null into an empty string and each embedded quote into the close–escape–reopen sequence. The SNMP backend has a private Quote with the same body, and the firmware update command inlines it around the swupdate file path. Nmcli.Lines and CupsBackend.Lines each split Output on '\n' with empty entries removed, treating null as empty. These are the same operations spread across four places, so a fix made in one would silently miss the others.

I'll put the quoting on the Shell class as a static helper, since quoting belongs to the shell that runs the string and not to nmcli. Line splitting becomes a property on ShellResult, because every caller already has a result in hand and can read .Lines directly. I'll remove Nmcli.Lines and repoint ExternalWlanBackend's two callers. The SNMP and firmware files will need a using for the Shell namespace. A test should check that null quotes to '' and that an embedded quote survives a round trip through /bin/sh. Another should check that null or blank output produces no lines.